On the MPS source pages, the three data-loading routines that fetch sales order figures never close their database connection after the query. Each page load or refresh probably leaves a connection open, and over time this can exhaust the connection pool. Each routine should release its connection once the data has been fetched, whether the query succeeded or failed.

Each of the three routines fills a DataTable `dt` through `myConnection` inside a try block. On failure the catch shows "取数据不成功!" through `JSUtil.Alert`. After that the code adds the computed columns "已交数量" (库存数量 - 退货数量) and "未交数量" (销售订单数量 - 库存数量 + 退货数量). Nothing closes `myConnection`, so the connection stays open until the page object is collected. If the connection is opened explicitly, that probably holds a pooled connection.

My fix is to call `myConnection.Close()` right after the try/catch in all three places, before the columns are added. The computed columns work only on the in-memory DataTable and do not need the connection. Because the call comes after the catch, it runs on both the success path and the failure path. The catch does not rethrow. Close is harmless if the connection was never opened or is already closed. A finally block or a using statement would be more robust, but placing the call after the catch covers these paths with the smallest edit. I still need to check where `myConnection` is created and opened. A test should load each page, including one with a failing query, and confirm that the connection's State is Closed afterward.